The two-player PvP test, where one player loses a defence to another and then avenges it, is unreliable. Both game hosts share one server, and while the rest of the suite runs in parallel the extra load can shift how the fight plays out. Then the expected ranks (1030, then 1015) and the 150 PvP coins do not come out as asserted. I want this test to always run on its own, with nothing else in the suite running beside it, while the other tests keep running in parallel. The scenario and its checks should stay exactly as they are.

Today ADefenceLostToAnotherPlayerCanBeAvenged is an ordinary [Fact] in PvpTests. It picks a free loopback port by briefly opening a TcpListener on port 0. It starts two GameProcess hosts, a defender and an attacker, and gives that port to the Player made for each. Player b attacks and must reach rank 1030. Then player a opens the defence log, sees "you defence lose" and a Button_Revenge, takes revenge over 400 frames, and must see 1015 with the revenge-success label, 1015 in WndPvpResMain and 150 in Label_PvpCoin. The fight is driven by frame counts and scripted shots. When other test classes run at the same time and spin up their own game processes, both hosts get less time, and the same script can produce a different battle.

xUnit runs each test class as its own collection, and collections run in parallel. Methods inside one class already run one after another, so the trouble is the other classes running beside this one. The fix I want is narrow. The test goes into a collection whose definition sets DisableParallelization = true. xUnit runs such a collection by itself after the parallel ones, so the rest of the suite keeps its speed.

There are other options. I could turn off parallelization for the whole assembly, but that makes every run slower to fix one test. I could put the whole of PvpTests into the serial collection, but that also makes the single-player PvP tests wait without need. I could raise the frame counts or loosen the rank checks, but that hides the timing dependence instead of removing it, and the exact numbers are the point of the test. So I move just this test into a nested public class, TwoPlayers, marked [Collection("Alone")]. I add an AloneCollection class carrying [CollectionDefinition("Alone", DisableParallelization = true)] next to PvpTests. I also leave a comment saying why the test runs alone.

Because the test moves into a nested class, it still calls Game(), Commands, ToBase, SetDefence, Match, Shoot, ResContinue, Label, Block and the Player type from the outer class. A nested class can reach those without qualification only if they are static or are types, so I need to check that. Game() in particular has to be static, because the nested class has no PvpTests instance. If any helper is an instance member, it has to become static, or the test will not compile. The definition class must be public and sit in the test assembly, or xUnit will not tie the name "Alone" to it. The body of the test stays the same apart from indentation.

One edge case stays as it is. Closing the probe listener before the hosts bind the port still leaves a small window where something else could take it. Running alone makes that less likely but does not close it. I am not changing that part here.

What the test pins down does not change: the attack win shows 1030, the defence log shows the loss with a revenge button, and the revenge ends at 1015 with the success label and 150 PvP coins. I will check that the test runner lists the test under the nested TwoPlayers class in the Alone collection. Then I will run the full suite a few times and see the test pass each time, with the other tests still running in parallel.